The sale class in the textile till does not build: ObtenerDatosDetalle and ObtenerCantidadVentasActivas take a connection type the compiler cannot resolve in this file. That blocks building the till and running its tests against the test database. Both methods should compile without changing what they do.

Both methods take a `bd As ConexionBD` parameter. The connection class lives in the Utilidades namespace. The other part of the partial `Venta` class imports Utilidades, but this file probably does not, so the bare name does not resolve here. My fix is to qualify the type as `Utilidades.ConexionBD` in these two signatures. I could add an `Imports Utilidades` at the top of the file instead. But a `Utilidades` class now sits inside the `Utilidades` namespace, and importing the whole namespace into this large file could make other bare names ambiguous. Qualifying only the two parameters is the smallest change.

The method bodies stay as they are. Only the parameter type's spelling changes, so callers that pass a connection keep working. Other uses of ConexionBD further down this file still need a look. A test should confirm that `ObtenerCantidadVentasActivas` still counts rows where `Cerrado IS NULL`, with the all-shops flag both on and off.